The office's end-to-end tests are unreliable and leave state behind. Settings carry over from earlier runs, and a run that was killed can leave a settings file that no longer loads. The home's message pump can outlive the test that started it. Waiting for the port is racy, and one test tears the home down twice. ClientRepeater and Variables also have no tests of their own, so nothing checks that the repeater fans out messages and join/leave notices, or that Variables ignores its own values when they come back. I want the suite repeatable from any starting state, with those behaviours pinned down.

The fixture loads the office form in the test domain and runs a Home object in a separate AppDomain. The home joins the repeater on port 8080 over channels 0, 1 and 2. Before the form is shown, WaitForPort opens and closes a TcpListener until 8080 is free. That is a race: the port can be taken again between the probe and the moment the office's server binds. A better check is to show the form, look at whether its `_server` field reports Active, and if it does not, close the form and retry every five seconds, failing after 60 attempts with "port 8080 stays busy". That tests the thing we actually care about.

Settings are the second source of drift. Only the office side calls Settings.Default.Reset(), and the home domain has its own copy, so values like officeprotocol and officeframerateslow leak between tests. The video test currently tries to undo its own changes by hand at the end. If a run was killed mid-write, Reset itself can throw ConfigurationErrorsException. I'll add a static reset helper on Home that catches that exception, deletes e.Filename and resets again. Both the fixture setup and Home.Join will call it. With that in place the video test no longer needs to restore the frame rate. It can check in order: JPEG frames at the faster rate first, then RAW once officeprotocol goes to 0, then set the protocol back to 1.

The pump thread is a background thread that nothing waits for, and the log is a List behind a lock. I'll make the log a ConcurrentQueue and keep a reference to the pump so Leave can Join it after _client.Stop(), which ends the loop through _client.Active. The separate Set and ActuateDoor proxies become one reflective Call(method, args). Properties are then reached through their setters, such as set_homeMessage and set_homeStatus. That drops a method that existed only to forward a call.

The first test calls LeaveHome itself and then the TearDown calls it again, leaving twice. Instead, the SetUp wait will also require documentButton to be enabled and the TearDown wait will require it disabled, so every test checks this. The test then shrinks to the settings and transients arriving. On the office side, Text and Enabled collapse into one Get that pumps DoEvents and returns the control. Because Get pumps, WaitFor no longer needs to. The phone test will also require AudioWrapper.IsTalking(), not just the form's `_talking` flag. The drag test only needs the MouseMove clamp, so it drops the MouseUp and the second move.

Two new fixtures cover the parts that lack direct tests. The repeater test runs a ClientRepeater on 8087 so it cannot collide with the office. It joins two clients and drains whatever they receive on connecting. Then it checks three things: the first client gets a Joined SessionMessage carrying the second client's identity, a message sent by one client reaches both, and stopping the second client produces a Left message for it. Next() polls with a bound of 500 tries so a failure cannot hang the run.

The Variables tests use an in-memory stream that records what is sent. One checks that an incoming officecompression packet is applied, raises one change event, and sends nothing back. The other calls Populate and feeds every sent packet back in, with officecompression changed to 55. It checks that the setting stays at 10 with no events, and that a genuinely new homemessage is still applied. This probably depends on Variables tracking its outstanding echoes per key, which I still need to confirm against the other changes. ChannelDeliveryRequirements.SessionLike and SessionMessage also need a look to confirm they behave as these tests expect.